Moving a snippet up, down, higher or deeper through the menu can scramble the snippet tree. After a few moves, snippets can vanish from the tree or from the saved file. The old test called the model's move method directly, so it never went through the menu and the window's selection handling. Every move should keep all snippets in the tree, and saving and reopening the file should give back the same tree. Otherwise users lose text they have collected.

`Verschiebe` passes the selected node and direction to `MvModel.VerschiebeNodeImTreeview`. `ZeigeText` runs whenever the selection changes, and it first calls `UpdateModelFromTreeView` so the model matches the tree. The move probably rebuilds the tree's nodes from the model, which changes the selection one or more times along the way. Each of those changes reaches `ZeigeText`, which writes the half-built tree back into the model. The move then carries on from a model that has lost nodes or has them out of order. A test that calls the model directly never fires those selection events, which is why it misses this.

My fix is a private `_verschiebt` field. `Verschiebe` sets it before the model call and clears it in a `finally`, so an exception cannot leave syncing switched off for good. While it is set, `ZeigeText` skips the model update but still clears `_angezeigt` and shows the node's text, so the editor keeps following the selection. I could instead unhook and rehook the selection handler, but that is easier to get wrong and the flag keeps the reason in one place. The next normal selection change syncs the model again, and by then the tree is consistent. I also update the summary comment on `ZeigeText` to mention the exception.

The test should drive moves through the real menu items on a shown form. It should use extra top-level snippets so moves between siblings and into other nodes are covered, and check the full title list after each move. Then it should save, reopen with `OeffneDatei`, and check that the tree is unchanged.